The sale detail business classes still build their field lists through the field manager's old "create field info" call. The field manager's lookup for column metadata is now meant to go by a get-style name, and the old call is being retired. This class and its siblings in the Sale namespace need to use the current name so the project keeps building. Each table must keep exactly the same fields as today, in the same order, with the same data types and primary key, and the same display-only name columns left out on save.

Right now LoadFields resets FieldCollection to a new list and appends fifteen entries, each produced by GARRERIAMain.FieldManager.CreateFieldInfo with the table name, a column name, a DbType and a boolean. PR_KEY is the only entry passed true as a Guid, which is probably the primary key flag. The others are FR_KEY as Guid, LIST_ORDER as Int32, several ID and name columns as String, and the quantity bounds and DISCOUNT_VALUE as Currency. After the list is built, ExcludedFieldList is set to ITEM_NAME, PR_DETAIL_NAME and DISCOUNT_ITEM_NAME, because those come from joins and must not be written back.

The problem is the name of the field manager call, not which fields are declared. The manager is moving to GetFieldInfo as the way to obtain a FieldInfo for a table and column. That name probably suggests looking up metadata rather than building something new each time, though I still need to read the manager to be sure. Every LoadFields override that still calls CreateFieldInfo has to follow, or the old name cannot go away and the solution will not compile once it does.

One option would be to keep CreateFieldInfo on the manager as a thin forwarding wrapper, perhaps marked obsolete, and leave the callers alone. That touches fewer files, but it leaves two names for one operation, and new business classes would keep copying the old one out of habit. Since the call sites are mechanical and all look alike, I would rather switch them directly, so the Sale classes read consistently and the old entry point can be dropped. The argument lists stay exactly as they are: same table name, column name, DbType and key flag.

The sibling classes in GARRERIA.AccBusiness.Sale need the same treatment. Some of them call it through this.GARRERIAMain and this.TableName, and I will keep each file's own style and change only the method name. Other modules probably have LoadFields overrides too, and a search for the old name across the whole solution will find them. I also want to check one behavioural point in the manager. If GetFieldInfo hands back a shared or cached FieldInfo instead of a fresh one, any code that changes a FieldInfo after adding it, such as flags for excluded fields, could affect other tables. I have not confirmed either way, so it needs a look before I rely on it.

Some things must not move as part of this rename. The order of entries matters if anything maps fields by position, so it stays the same. The Currency types on QUANTITY_START, QUANTITY_END and DISCOUNT_VALUE stay as they are, and so does the Int32 on LIST_ORDER. ExcludedFieldList keeps the same three names, and their spelling must still match the field names registered above it.

A test should call LoadFields on this class and check the result against what it produces today. It should have fifteen entries with the same column names in the same order, the same DbType for each, and the key flag set only on PR_KEY. It should also confirm that ExcludedFieldList still holds the three join-only name columns, so they stay out of the save path. The same check, run over the sibling Sale detail classes, would show that the change of name altered nothing else about the fields.